The drying scene cannot be started: the scene registry knows only Main, KitchenCrack and Kitchen, so "DryScene" has nothing to build from. A player should be able to play it end to end. That means drying the glass, cup, green glass, plate, pot, pot cover, frying pan and pan cover in turn, putting each away behind the right door, and then seeing Button11 appear, which loads CrackScene. Two drying steps also misbehave: the glass's second water mark does not fade on its own, and the pot cover's mark stays on screen after it has been dried.

The scene scripts Dry_Drag, openDoor1 and Dry_main find nearly everything by name with GameObject.Find. The builder therefore has to create every object they touch. That includes the eight items resting at 3.5, -2 with only "glass" flagged in the Scripted call, and their hidden "1" counterparts at -3.52, -1.96 with no animator. The dryer goes at -6.46, -0.44, the same spot Dry_Drag sends it back to with iTween. It also needs the three doors, the water marks, the hands (hand2 visible and the others hidden), the baskets, the sounds and the Gud particle objects. Button11 is wired to main.click3 and starts at 3.5, -4.5. I expect Dry_main lifts it into view later, but I still need to check that.

Two bugs in Dry_Drag would block a full run. When glassd2 fades, its new alpha is computed from glassd1's alpha, not its own, so it tracks the wrong sprite and does not fade independently. When the pot cover finishes, the code disables potd1, not potCoverd1, so the cover's mark stays enabled. Each is a one-identifier slip, and fixing the name is simpler than reworking the fade logic.

The tests should play all eight rounds in order: drag the item to the spot, run the dryer over it, tap the matching door, and drag the "1" copy away. At the end they should assert that every d1 mark is disabled, that glassd2 and cupd2 have alpha at or below zero, that Button11 sits at 3.5, 2.49, and that clicking it loads CrackScene. A second test should pin two edge cases: a glass dropped off the spot goes back to its rest position, and the dryer does not respond until an item is on the spot.